Several small methods in ExploreScript store a value in a local variable that is used only once, on the very next line. Examples are the current time in GetNewMonstersIn and the success roll when a quest is claimed. This clutter should go, with behaviour unchanged, so the code reads more directly.

GetNewMonstersIn reads MathLibrary.GetNowInSeconds into timeNow and uses it once, inside Math.Max(0, lastGeneratedAvailableQuests + GENERATE_NEW_QUESTS_COOLDOWN - timeNow). The quest claim path stores data.RollForSuccess() in success and then only tests it in the if. I will inline both calls at their single use. Each expression is still evaluated exactly once and in the same order, so the zero clamp and the timing of the roll do not change. The roll still happens at claim time, as the comment says. The existing comments still describe the code correctly and stay.

I am doing the same inlining elsewhere, for example in MainThread.IsBoosted, MoreOptionsPanel's switch and QuestData.GetSuccessChance, and in the offline cap I inline a local that is used twice. I am not renaming anything or moving logic. Since this is purely mechanical, the tests only need to confirm that GetNewMonstersIn never goes below zero and that a successful roll still goes down the success branch.